In battle target selection, moving the cursor to the other side with left or right keeps the same target index. If I pick Sachiko, the second party member, and then switch back to a side that has only one foe, the cursor points past the last foe. The cursor should always land on a real combatant of whichever side it moves to, even when the two sides have different numbers of combatants.

When the target selector gets key 37 or 39 on key-up, it flips FSide to 1 - FSide and leaves FTarget alone. The up and down handling keeps FTarget inside the current side. A side switch does not, so FTarget can exceed FBattle.FSides[FSide].FChars.Length - 1 on the new side. What follows is probably a cursor drawn at a missing slot, or an attack aimed at a combatant that does not exist. The fix is to clamp FTarget right after the flip, using Math.Min against the new side's last index. I prefer this to resetting FTarget to 0, because the cursor should keep its row when both sides have room for it. A side with no combatants would clamp to -1, but a battle presumably never has an empty side.

To test it, the battle test helper has to allow a different enemy line-up. I'll give it an optional foes string that defaults to "Miyako,Chikako", so existing tests don't change, and pass it on to FDoBattle. The new test starts a battle against Miyako alone and picks Attack from the menu. It then presses left, down and right, which moves to Sachiko and back to the foes. It asserts that the selector ends on side 1, target 0.